The "most used ingredients (times)" window has no automated coverage. It is meant to show, for each ingredient, how many recipes use it. Nothing checks that the counts match the recipe data. A broken query or a broken binding would go unnoticed, and users would get a wrong list. I want a test that pins down the per-ingredient recipe count.

The tool-window tests already follow a pattern. They seed the database with Exec, open a form inside Ui.Run, and read back what the form shows. The most_used_ingreds_times form exposes most_used_ings_timesBindingSource, and its rows carry "title" and "times_used" columns. Reading that binding source after Show is the most direct check that the form's load fills it from the query. Scraping a grid cell would depend on column order and formatting, so I prefer the binding source.

The seed data has to make the count mean something. I use two recipes and two ingredients. Salt (αλάτι) appears in both recipes and pepper (πιπέρι) in one, so the expected values are 2 and 1. The recipe_ingredients rows need a valid unit, so I insert a measurement_unit with gr_val first. I turn each row into a "title=times_used" string and use Assert.Contains rather than comparing a whole ordered list. That way the test doesn't depend on the query's sort order, and it still fails if an ingredient is missing or counted wrongly, for example by counting quantity instead of recipes.